The client-side code that routes service calls to partition servers and out-of-process workers hides several failures. A worker whose shared dataset fails to load keeps running with empty data. A failed "epespartinfo" call is merged as if it worked. A worker that never reports its start hangs every lookup in the process. Channels to workers are never closed. A cached server choice can outlive the pair that was actually published. The fallback-partition log line names the wrong value. These failures should surface at once, with clear messages, and leave no stale state or open resources.

Some of these problems come from the same habit in this code: an error is absorbed and the code carries on. When the worker reads the dataset XML from shared memory, a failure in `ReadXml` is printed and swallowed. The comment admits the result is an empty dataset, so a later partition lookup throws far from the cause. I will keep the print but rethrow. The worker then stops at the real fault. I prefer that to falling back to something like defaults, because an empty `_eiDataSet` is never usable.

During initialization, `CallServiceDirectly` for "epespartinfo" reports failure through `sys_info.flag` of -1 and does not throw. The merges into `TEPPARTITION` and `TEPSERVER` then take whatever tables the failed result carries. I will check for a negative flag straight after the call and throw an `ApplicationException` that names the server and `sys_info.msg`. A flag check is the right tool here because that is how this call signals failure. A try/catch would never see it.

The per-name lookup writes the local pick into `_connectedPartServer` before taking `_mutexShm` and catching up on pairs already published. If that catch-up finds a pair for the same name, the entry is overwritten. If something fails in between, a choice that was never published stays cached. I will move the cache write into the branch that publishes, just before the `BinaryWriter` appends the pair. Then the cache holds a local pick only when that pick is what other processes will read. I still need to confirm that the catch-up path caches the pair it finds, so a name resolved that way does not go uncached. Separately, the fallback log line uses `string.Format` without a placeholder and passes `Partitions[0].Default`, while the code actually picks `partRows[0].PartName`. The message should print the name that is chosen.

Starting a worker calls `_workStartSignal.WaitOne()` with no timeout while `_objectMutex` is held. A worker that crashes before `InformWorkStarted` therefore blocks every other lookup. I will poll one second at a time and give up when `workerProcess.process.HasExited` is true or after 60 polls, throwing with the worker's guid. A single long timed wait would be simpler, but it would keep waiting on a process that is already dead. Two things still need a look: whether `_objectMutex` is released on this throw path, and whether a worker that is still running after the timeout should be killed rather than left behind.

In both the synchronous and the async call paths, `CreateChannel` makes a fresh channel on every call and never closes it. Reliable sessions therefore pile up. I will declare the channel outside the try block, call `Close` after a successful call, and `Abort` in a catch block that rethrows. `Close` on a faulted channel can throw, which is why the failure path uses `Abort`. The existing `finally` still runs afterwards, and I should check that it does not touch the channel itself.

Tests should cover the following. An "epespartinfo" reply with a negative flag raises an error that includes the message. A worker process that exits at once makes the start fail well within the limit, not hang. A failed worker call aborts its channel and lets the exception through. After the catch-up finds a published pair, the cache holds that pair's server and not the local pick.